The blu store code is hard to follow because many members and locals carry opaque short names like luy, adgn, pqf and adhb. Callers cannot tell what they do. These should get descriptive names so the basket and line logic reads clearly, with no change in behaviour.

In this method, when strPendBlu is non-blank, the code fetches the parent line from NorenStores.bluStore.GetBluBkLine, passing string.Empty as the sub-line. If that line exists, it returns DataValidator.GetInactiveLineReason for it; otherwise it returns an empty string. The local holding the line is named luy, which says nothing, even though the comment already explains that the check runs against the parent line, not the sub-line. Renaming it parentLine makes the code state what the comment says. The logic stays exactly as it is.

This is part of a wider rename in the store. The basket dictionary adgn becomes LinesByBasket, pqf becomes RefreshBasketFills, qts becomes FocusBasket, adhb becomes IsDefaultBluLog, and the sender/target id helpers get readable names too. Every caller has to move with them, so a full build is the real check. A regression test could confirm that the inactive-line reason still comes from the parent line when a request is pending.